The async create, update and delete methods in our Quamenia service classes open a TransactionScope and then await database work inside it. A scope made that way does not flow across awaits, so these methods can fail at runtime or leave their work outside the ambient transaction. Separately, concurrent create requests against the same tables can collide, for example on generated values. Every async service method should run under a transaction that holds across awaits, and creates on the shared tables should be serialized against each other.

Each service method in this file (CreateFYI_INT01, UpdateFYI_INT01, DeleteFYI_INT01 and the INT02 counterparts) is async and builds its scope with only TransactionScopeOption.Required. Without TransactionScopeAsyncFlowOption.Enabled the ambient Transaction.Current is tied to the thread. After an await the continuation can resume on a different thread. Disposing the scope from there is likely to throw because the scope is not disposed on the thread that created it, and commands issued after the await may not enlist at all. The minimal correct fix is to pass the async flow option to every constructor. That means all six methods here, and the same pattern in the other service classes, which use both the short TransactionScope name and the fully qualified System.Transactions form.

Creates have a second problem. Two simultaneous create requests probably race on whatever they read before inserting. JsonFunction.LockTables is an awaitable that returns a disposable, and I wrap each Create body in it, nested inside the scope. The lock is then released when the using ends, on both success and exception paths. I do this only for Create methods. Update and Delete target an existing ID, so I leave them with just the flow fix and avoid needless contention. I still need to check what LockTables actually locks and whether it is process-wide. If it is an in-process semaphore it will not coordinate across multiple server instances. The nesting order also needs care: the scope opens first and is disposed last.

Tests should run a create, update and delete through an awaited call that really yields, and confirm that commit and rollback behave without scope-disposal exceptions. A concurrency test should fire parallel creates and confirm they do not conflict.